On the Assign Dispatch Load screen, if I tick a pallet's Selected? box and then untick it, that pallet still gets put on the load when I press Assign. A pallet that ends up unticked should stay off the load, so nothing gets dispatched by mistake.

When a cell changes, the handler calls Grid_GridChanged first. Going by the new comment, the grid has just set COLUMN_HASCHANGED to True at that point. When the IsSelected column is then unticked, the code only clears HASCHANGED if it is not already True. Because the grid has just set it True, that guard never fires. The unticked row keeps HASCHANGED True and goes into the save.

The fix is to set HASCHANGED to False without condition whenever IsSelected goes to False. I'll rewrite the comment to say why. There is an edge case: a row whose other columns were edited and then unticked also drops out of the save. That fits the rule that editing another column ticks the row, so being selected is what puts a row in the save.

A test should close two pallets, tick one, tick and untick the other, press Assign, and check that only the first pallet is on the load.